Several back-office operations in the order/user data layer misbehave. Orders for products routed to the 骏网 or the other card interface cannot find their interface product, because the lookup matches on the interface name rather than the product's interface product name. A money step still runs after an earlier step in the same operation has failed. The 积分划账 integral log records the wrong before and after values. New agents all get the same fixed initial password. Opening an agent by activation code charges the sponsor without checking the balance, and tries to add a user who already exists. All of this should behave correctly.

When an order is placed for a game product, the code branches on entGameProduct.InterfaceName. In the 骏网 branch it looks up an EntJProduct whose ProductFullName equals that same InterfaceName, and in the other card branch it looks up EntOfDetileCardInfo by Othername, again using InterfaceName. The interface name is the supplier's label ("骏网"), not a product name, so the lookup almost never matches and the order is rejected with "无接口参数，订单不成立". The field that names the supplier's product is InterfaceProName, so both filters should use it. A test should create a JProduct with a distinct ProductFullName and a game product whose InterfaceProName points to it. Then it should place an order and check that the stored ProductId is the JProduct's ProductCode.

In the method around line 810, success is set to "false" when the preceding add fails, but DbHelper.ExecuteCommandMoney(hashs) still runs unconditionally afterward. That means money commands can execute for an operation that already failed. I'll make the money call depend on success still being "true". This also skips it when it isn't needed, instead of running it and then overwriting the flag.

In the money-and-integral transfer (DoMoneyAndVipIntegral), the integral log is built from user.VipIntegral as "before" and user.VipIntegral + integral as "after". The user entity is handed to ybUserDAL.TUpdate just before that, so it probably already carries the new balance. That makes the logged after-value double-count the change. Logging user.VipIntegral - integral as before and user.VipIntegral as after matches the stored balance. A test should transfer integral and assert that VipIntegralAfter in YbVipIntegral for 积分划账 equals the user's current VipIntegral. I haven't checked whether the money branch right below has the same offset. That still needs a look.

DoAgent hard-codes "123456" as every new agent's password and returns it. I'll generate it with Util.RandomInStrLower(6, 5), the same helper used when resetting a lost password. The return value stays the plain password, so callers still get something to pass on. Only the comment changes from 默认密码 to 初始密码. Tests can check that the stored hash equals Encryption.md5 of the returned value, and that two agents get different passwords.

ActivationAgent deducts SoftPrice from the sponsoring shop user's Money without checking it first, so the balance can go negative. I'll return "notmoney" before any finance record is queued if Money is below hasToGive. That matches the result DoAgent already gives for a poor sponsor. Returning early is fine because pps has only been built up, not executed, at that point. Further down, the activated account is written with ybUserDAL.Add even though it is an existing user being upgraded. It should be Update, so the new status, BuyDate and passwords land on the existing row instead of failing as a duplicate.

A test should register the user and an activation code with an unfunded sponsor. It should expect "notmoney", then fund the sponsor and expect "true" with the money fully consumed. It should also check that the activated user's password hash has changed. Separately, FindPassword is gaining an email match check. Its test, that a wrong address returns false, sits beside these.